Two Pelrora tests check the wrong things. The dashboard test hard-codes an energy score of 67 and 7, and a fill range built around that figure. The app does not own that figure, so any change to how it is computed breaks the test even when the screen is correct.

The banner test never opens the app. It calls the efficiency service directly, binds the banner templates to that data by hand, and jumps to the linked pages by route. It can pass while the dashboard shows no banners, or while tapping a banner leads nowhere.

Both tests should check what a user sees and does.

Today the dashboard test opens `PelroraDashboardPage` and reads the view model. It asserts that `EnergyScoreResponseData` has Percentage 67 and Score 7, with a comment tying those numbers to 150 kWh in November against 200 for similar homes. It then asserts that the filled indicator sits between 0.63 and 0.71. The indicator check is the one that matters for the page. The exact pair only restates a scoring rule the app does not decide, so it is fragile.

I will drop the exact pair and tie the fill to whatever percentage the view model holds. The assertion becomes Percentage / 100 plus or minus 0.04, which keeps the same width of tolerance as the current 0.63–0.71 window around 0.67. It still catches a ring that ignores the data, draws on the wrong scale, or stays empty. It no longer fails when the score calculation changes. I keep the checks on the alerts, the activity name and the children of `collection_avvisi`, because those come from the app's own data.

The banner test is the larger problem. It builds an `EnergyEfficiencyService`, calls `GetBannerPelroraAsync`, and casts the items to `BannerPelroraTarget`, `BannerPelroraActivity` and `BannerPelroraEfficiency`. It checks their strings, then builds each data template with a hand-set `BindingContext`, and finally navigates with `Vai` using `LinkInterno`. Nothing in it proves the dashboard requests the banners, picks the right template for each item, or wires the tap to the link.

Instead I will enrol the home with `CasaIscritta`, start the app with `AvvioApp.Avvia`, and require the current page to be `DashboardForniturePage`. From there I look up each banner template inside the dashboard's visual tree with `Trova`. Expecting exactly one of each with `Single()` also catches duplicated or missing banners. The target banner must contain labels reading "150 kWh" and "180 kWh". The activity banner must contain a `ProgressArcView` at 40. The efficiency banner must contain "Efficienza media". I lose the direct checks on `ProgressBarValue`, `IsTargetPresent` and the "Consumi di novembre 2026" label text. I accept that, because the rendered values cover the user-facing part.

Navigation goes through the real button. I fire `SendClicked` on the target banner's `ImageButton`, wait with `MainThread.WaitForIdleAsync`, and expect `PelroraDashboardPage`. Then I go back with `..` and wait again, since the tree has to settle before I search it. Next I click the activity banner's button and expect `PelroraConsumiPage`. The target banner should hold a single `ImageButton`, so `Single()` fits it. The activity template may well hold more than one, so I take `First()` there; that is probably the tappable one, but I still need to confirm it in the template. Searching with `Trova` after navigating back assumes the dashboard keeps the same template instances. I have to check that before relying on the stored references.

Before writing this, I need to confirm that `CasaIscritta` seeds the data the dashboard banners read. I also need to confirm that `Avvia` lands on `DashboardForniturePage` for an enrolled home. The finished tests should pin down three things: the ring fill follows the served percentage, each banner appears once with the month's figures, and tapping the target and activity banners opens their Pelrora pages.